The async XML export never picks up an interrupted run the way the synchronous export does, because it ignores the last catalogue change date and compares against the current time. Resuming should work the same in both paths, and the resume test should cover the async path too.

Right now the async export sets lastChangeDate to DateTime.Now and never updates it from the change check. Its own comment admits this: only a config time can raise the date, so an interrupted run can be resumed only if it started after now. That almost never holds, so the async path restarts from scratch instead of continuing an unfinished run. The fix is to take the date from IsChangeXmlDataAsync's ResultWithDate, as the changeReason already is, and to rewrite the comment. The DateTime.Now initialiser can stay, since it is overwritten straight away. I still need to confirm that the later config-time comparison only raises the date and that the synchronous version really uses the change-check date too.

For the test, I turn ExportXml_ResumesUnfinishedRun into a Theory that runs the same scenario with and without the async call. The scenario has a finished google run and an unfinished heureka run. The test should confirm that google.xml is not regenerated and that heureka.xml contains only P1, which shows the interrupted run was resumed and not redone.